Leaving the weapon shop with Escape while the unlock menu is open brings the player back to play, but the unlock menu stays on screen with its unlock button still active. When the player leaves the shop, the unlock menu should be hidden along with the buy menu, so nothing from the shop lingers during play.

On leaving the shop, WeaponShopSelection calls WeaponBuyMenu.Instance.HideMenu() and then clears WeaponShopButton.Instance.InShop. Nothing tells WeaponShop_UnlockMenu to close, so its menuAnchor stays active and unlockButton stays enabled after the state returns to Play. I'm adding a WeaponShop_UnlockMenu.Instance.HideGUI() call next to the buy-menu hide. I'm not wiring the unlock menu to watch player state itself, because this exit path already owns hiding the shop UI. The instance can be absent in levels without the unlock menu, so I guard the call with a null check. I should also confirm that HideGUI is safe to call when the menu is already hidden.

The test loads the shop level and shops for "PumpItem" with an argument of 2. It checks that the unlock menu's anchor is active, taps Escape for one step, and runs 2 seconds. It then asserts that PlayerManager.state is Play, menuAnchor is inactive, and unlockButton.isEnabled is false.